The bill-of-lading grid on the booking form has two problems. First, "copy bill" carries over the record id as well as the data. The copy then points at the original bill and is not saved as a new one. Second, operators have no way to merge several ticked bills into one, split a bill in two, or create a master (船东提单) bill from a house bill. The form also cannot supply the current bill's data for printing. Operators also want the consignor detail box to force upper-case letters as they type. These are everyday operations, and today they have to be done by hand.

Today btncopyorder_Click adds an empty row to dtorder and treats the last grid row as the new one. It then copies every cell from the current row except a_number. Because a_id is copied too, the "new" row probably carries the original bill's id, so saving likely updates the original instead of inserting a new bill. The fix for that handler is small: skip a_id alongside a_number. I am leaving the cell-by-cell loop as it is rather than rewriting the handler, so its behaviour changes only in that one column.

For the new operations I need to duplicate a bill in code and then adjust fields, so I want a helper that works on the data rather than on grid cells. newOrder builds a DataRow from the bound row's ItemArray. It clears IsSelected, sets a_id to DBNull and a_number to empty, and adds the row to dtorder. It then moves the current cell to column 2 of the last grid row. This avoids relying on the "last grid row is the new row" assumption for the field writes, because split and HBL→MBL set values on the returned DataRow directly. After each operation I call dgvBase3_CellClick so the edit fields reflect the selected row.

Merging (btnunion_Click) treats the first ticked row as the target. For each later ticked row it adds a_packcount as an integer and a_roughweight and a_volumn as decimals into the target, then removes that row and steps i back so no row is skipped. Removed rows that already have an a_id > 0 are appended to strorder, comma-separated. This is probably the same deferred-delete queue pattern the goods-send save uses with strsend, and I still need to check that the bill save consumes strorder the same way. Rows never saved just disappear. If fewer than two rows are ticked, m stays 0 and the user gets "请选择两张以上要合并的提单!" with nothing changed. I also set bool_askorder so the bill section is probably treated as modified.

Splitting (btnsingle_Click) requires a current row and at least two pieces. The new bill gets count/2 pieces, and the original keeps the remainder, so an odd count leaves the extra piece on the original. The new bill's weight and volume are prorated by pieces and rounded to two decimals. The original gets weight − w and volume − v, so the totals are conserved exactly rather than each half being rounded independently.

HBL to MBL (buttonX40_Click) refuses when there is no current row or when a_type already contains "船东提单". Otherwise it clones the bill, sets a_type to "船东提单" and clears a_mblnumber. dtprint returns a one-row clone of dtorder holding the current bound row, or null when there is no current row, so a print routine can take it. The KeyPress handler upper-cases typed characters for a_consignordetail. The button wiring for the new handlers probably lives in the designer file and needs checking. The cn.tordelix.business.sky using is no longer needed here, and I should confirm that nothing else in this file still depends on it.

Tests should pin down the following. A copied bill has an empty a_id and a_number. Splitting 5 pieces gives 3 and 2, and the weight and volume of the two rows sum to the originals. Merging sums all three quantities into the first ticked row and queues only ids greater than zero. A single tick triggers the warning and changes nothing. HBL→MBL is rejected on a row that is already an MBL.